The example web app's sample inspection data has no date field and no link to a farm. Because of this the demo and its rendering test cannot show a date picker bound to an inspection, or a lookup list of farms. Sample data is needed to drive both.

Right now the "Inspection" table in the example DataSet has only "Name", "Points" and "Done" columns after the key. Its one row is "Dairy farm, spring audit", and a "Measure" table follows it. Nothing in it carries a date, and nothing refers to another entity. That leaves nothing to bind a date picker or a lookup control to. I'll add a "Due" DateTime column and an "FK_Farm" int column to the inspection. The existing row gets 2026-04-01 and farm 2, with the values in the same order as the columns. I'll also add a small "Farm" table keyed by "PK_Farm" with two rows, "Hill farm" and "River farm". I'm pointing the row at 2 rather than 1 so that a lookup which wrongly falls back to the first option would show up.

The page wiring probably needs a dtpDue control and a farm lookup. The names those use still need checking. The test should assert "datepicker : pnlInspection.dtpDue.val" and the serialized lookup item {"k":2,"v":"River farm"}.